The extension-dialog commands (adding a custom or built-in parameter, removing a parameter) and other command classes no longer build cleanly. The `RiaAccessScopes` name in their `CommandRequiredAccessRight` attributes is now ambiguous or resolves to the wrong type. The build needs to work again, and each command must keep exactly the same access-right requirement (Write or List) it has today.

Each command class declares its required access right with `CommandRequiredAccessRight(RiaAccessScopes.AccessKind.Write)` or `.List`, using the bare name `RiaAccessScopes`. The classes live in `Ixtevo.Objectif.Components.CoreComponent.CoreViewModels.Commands`, and the type they mean is probably the one under `Ixtevo.RiaFramework`. The bare name stops resolving reliably once another `RiaAccessScopes` becomes visible from these files. That is probably a type or namespace introduced elsewhere in the project, or one brought in through a using such as `Ixtevo.RiaFramework.RiaViewData`. The compiler then reports an ambiguity or binds to the wrong symbol.

I'll write the attribute argument as `RiaFramework.RiaAccessScopes.AccessKind`. Because the code sits inside the `Ixtevo` namespace, the `RiaFramework` prefix resolves to `Ixtevo.RiaFramework` without spelling out the full name. I considered a using alias or removing a using. But an alias adds a per-file name to maintain, and dropping a using could break other references. The same qualification is needed in every command file that uses the bare name, including the extension-command and extension-schema commands, so I'll search the project for all of them.

The `AccessKind` values must not change: Write stays Write and List stays List. A useful check is a reflection test that reads `CommandRequiredAccessRight` on these commands and asserts the expected kind for each.